The product-fetch code in ApiService throws HttpException with a bare 404 literal in two places. Readers have to know that 404 means "not found" to follow the intent. The status should be expressed by its meaning so the code reads clearly, and the thrown status must stay the same.

When the products response comes back, ApiService checks two things. If productsResponse.Content is null or empty, it throws an HttpException with the raw integer 404. If productsResponse.StatusCode equals System.Net.HttpStatusCode.NotFound, it also throws 404. The second check already compares against the enum, so pairing it with a magic number is inconsistent. I will pass (int)System.Net.HttpStatusCode.NotFound to the HttpException constructor in both throws. The cast gives the same integer, so callers that inspect the exception's status code see no change. The messages, which include ProductClient.BuildUri(_productsRequest), stay as they are.

I am not merging the two conditions or changing which status an empty body maps to. That would alter behaviour, and this is only a readability cleanup. A test should confirm that both the empty-content path and the NotFound path still produce an HttpException with code 404 and the same message text.